The lending screen shows no progress toward the token reward for repaid loans. Players cannot see how many successful loans they have against the required count, and have no way to claim the reward from this screen once they reach it. The lending screen should show that progress and offer the claim when it is available, the same way the index chart screen does.

Today the view builds the lend record and loan element lists on init, then runs an UpdateInfo coroutine that refreshes each loan element in a loop. Nothing on the view reads the lending success counter or touches the token reward. The index chart view is getting the same feature for index wins, so I'm mirroring that shape here. I add a Text for the count and a Button for the claim, both wired in the inspector. A single UpdateTokenReward method writes UserService.UserData.LendSuccessCount over GeneralConfig.LendSuccessCount and shows the button only when CanClaimLendTokenReward says so. It runs once at init and again on every coroutine tick after the elements refresh, so the count tracks repayments that happen while the panel is open.

The click handler plays the general button sound, calls ClaimLoanTokenReward, and refreshes straight away so the button hides without waiting for the next tick. The service methods probably live elsewhere, so I still need to check that ClaimLoanTokenReward resets or reduces the counter. A test should open the lending screen and push the repaid count up to the configured threshold. It should check that the text reads count/threshold and that the button only appears at that point. After a click the reward is granted and the button goes away.